When the hardware-abstraction layer reads an instrument whose fitted side or fitting state it cannot recognise, it reports a "not defined" value. Other code names the same fallback differently (None, NoSide, Undefined). That fallback should carry one consistent meaning, "unknown", everywhere, so that callers compare against a single value.

The HalInstrumentConverter maps the side string with case-insensitive comparisons against LeftSideName and RightSideName. Anything else falls through to Side.NotDefined. The fitting-state mapping works the same way: it compares against NotFitted, Verified, Locked and the other enum names, and falls back to FittingState.NotDefined. Elsewhere the fallback side appears as Side.None in DetectionEvents, as InternalFramework.Side.NoSide in CacheStorageUtilities, and as Side.Undefined in TinnitusModulationManager. Those checks only match if everyone agrees on the value, and the spread of names invites mismatches. The side and fitting-state enums are probably being reduced to a single Unknown fallback. So I switch both default arms here to Unknown rather than adding a mapping layer between old and new names.

The recognised branches stay exactly as they are. Only the fall-through changes. A test should feed in an unrecognised or empty side string and an unrecognised fitting-state string, expect Side.Unknown and FittingState.Unknown, and confirm that "left" in mixed case still maps to Side.Left. Any other place that compares against the old names still needs a look.